Tree items in the Ingress view cannot take an icon given as a relative path such as "Images/all.png". Building the item throws, so callers have to spell out pack or absolute URIs. Relative icon paths should work as well as absolute ones.

When Icon is not an empty string, the method builds a 16×16 Image and sets its Source to a BitmapImage made from new Uri(Icon). That single-argument Uri constructor accepts only absolute URIs, so a relative value like "Images/all.png" throws. The nearby comment even warns callers about this rather than fixing it. I will pass UriKind.RelativeOrAbsolute so both forms parse. That is better than having callers prepend a pack prefix themselves or rewriting the path here, and pack and absolute strings behave as before.

The empty-string check stays as it is. A null Icon still reaches the Uri constructor and throws, and the comment already says so. I will rewrite the comment so it no longer tells callers to avoid relative paths. How BitmapImage resolves a relative URI at run time still needs a check, because it probably depends on the base URI in effect.

A test should build items with a relative icon path and with a pack URI and confirm neither throws. It should also check that an empty string adds no Image child.